When the countdown clock reaches zero, the round always ends in game over, even in a level played against the rival where the player is level with or ahead of them. Time-up in such a level should move the player on to the next level rather than end the game. Game over at time-up should still happen when the player is behind, or when the level is not played against the rival.

Right now countDown's Update clamps timeLeft to zero at time-up, stops running, and sets startScript.gameOver unconditionally. That means arcade play against the rival can never carry on past the clock, whatever the score. I want the decision at time-up to depend on the kind of level and the standing. If startScript.levelByBall is false and startScript.checkStore() passes, the countdown calls AddLevel(1) on the game. Otherwise it sets gameOver as before. checkStore is static, but AddLevel is an instance method, so the countdown needs a public startScript reference named game. Whatever builds the scene has to wire that reference, or time-up will throw. I am probably relying on checkStore treating a tie as "not behind," and I should confirm that.

A test should run the clock down to zero with aiScored equal to shootScored. It should then check that gameOver stays false and the level advances. The advance shows in the clock reading the next level's seconds and a "Round" ready prompt. A second case should make the rival ahead and expect the continue or game-over path.